Uninstalling a farever_slot patch does not fully restore res.pak. The backed-up slot bytes go back, but the header entry that install renamed from export_de.xml to export_it.xml keeps the Italian name. The game's archive is therefore not byte-identical to the original after uninstall, and a reinstall (a patch update) starts from a modified file. Uninstall should return res.pak exactly to how it was.

Right now Uninstall reads the slot backup, opens res.pak and writes those bytes at headerSize + dataOfs. That covers only the data region. Install probably also rewrote the filename in the header, and nothing undoes that. After uninstall the header still says export_it.xml. A second install, as a patch update does, then probably cannot find export_de.xml. I want to read the first headerSize bytes through the same open stream and look for "\rexport_it.xml". I decode with ISO-8859-1 so every byte maps to one char and a string index equals the byte offset. At pos + 1 I write "export_de.xml". Both names are the same length, so the header layout does not change. If the name is absent, for example because install never renamed it, I skip the rename and only write the slot.

The search only works if the entry really is preceded by '\r', which is presumably how install located it. That still needs a check against Install. The fs.Read may return fewer bytes than headerSize, which is why I pass the count read into GetString. The test should install twice and then uninstall, and assert that the whole res.pak matches the original bytes, not just the 32-byte slot.